The mail-sending view model still reads its SMTP settings through the old metadata key names: mail server, sender address, SSL flag, login name and login password. The shared set of metadata keys is being renamed and regrouped, and the other settings screens are moving to the new names, so this code would no longer match and the project would not build. Sending mail should keep working as before. The sender address, server, SSL choice and credentials should come from the same stored settings that the mail options now use.

Two private functions read mail settings from ApplicationInfo.GetInfo.ProjektManagementDataStoreBL.GetCynoDorMetaData. GetFomAddress reads the server and the sender address. It returns the address only when both are non-empty. GetSmtpClient reads the server. If the server is set, it builds an SmtpClient with UseDefaultCredentials off and EnableSsl taken from the SSL setting through ToBool. It also sets a NetworkCredential whose user name is read directly and whose password goes through Security.DecryptDbms. All of these use the keys SMTPMailServer, MailAdress, UseSsl, LogInName and LogInPassword. The CynoDorMetaDataKey members are being renamed across the solution. The proxy, option and startup-tab code all move to clearer names, so these references would break.

I will map each old key to its e-mail-specific counterpart. The server becomes EMailServer in both functions, and the two must stay consistent so the non-empty check and the client agree. The sender becomes EMailFrom, the SSL flag EMailUseSsl, and the credentials EMailUser and EMailPassword. The generic names LogInName and LogInPassword were ambiguous next to the application's own login, so the EMail prefix makes the intent clear. Decryption of the password stays as it is. I am changing only which key is read, not how the value is handled. Adding aliases or keeping the old members would leave two names for one setting, and the rest of the solution moves to the new names.

One point still needs a look. I need to check how the metadata store persists keys, whether by enum name, by numeric value or by a string. If it uses the name, settings saved under the old names would appear empty after the rename. GetSmtpClient would then fall into its else branch and GetFomAddress would skip its early return, so mail would silently stop. A test should store the server, sender, SSL flag, user and encrypted password under the new keys. It should then check that the sender address is returned and that the client's host, EnableSsl and credentials match the stored values. A second test should confirm that an empty server gives neither an address nor a configured client.